Registering a file association or program ID leaves registry key handles open. Each step down the shell/open/command path overwrites the previous key reference without closing it, and the ShellNew subkey is created and its handle dropped. Those handles stay open until the garbage collector gets to them, which is wasteful in a long-running process and can hold keys open longer than expected. Registration should write exactly the same values as today but release every key it opens.

The registration code walks down the registry one level at a time by reassigning a single variable. app comes from classes.CreateSubKey(fileName) and is then replaced by app.CreateSubKey("shell") and later "open". progIDKey follows the same pattern from progid through shell, open and command. Each reassignment drops the only reference to the parent key while its handle is still open. Separately, extRootProgID.CreateSubKey("ShellNew") throws its return value away, so that handle is never closed either, even though extRootProgID itself is.

I want to keep the existing null-check chain, because it already handles a CreateSubKey call that returns null by skipping the later steps. Rewriting it as nested using blocks would change that flow and deepen the indentation. So at each step I'll bind the current key to a local parent inside a using, create the child from it, and assign the child back to the same variable. The parent is then disposed whether the child comes back null or the call throws. On the progid path, the SetValue that makes "open" the default verb runs before its using starts, so it still writes through a live key. For ShellNew, wrapping the discarded result in an empty using is enough.

The final key in each chain, open or command, still has to be closed by the code that follows. I also need to check how classes and extRoot are released. A test should confirm that the written values are unchanged (the shell default "open" and the open default "&Open") and that repeated registrations don't grow the process handle count.